The round-trip test for saving and loading users does not go through the user manager at all. It builds the assistant and the level-3 user by hand, sets owner indexes, and calls the save routine directly, copying what the manager's OK is supposed to do. If the real dialog stops behaving that way, the test still passes. I want this test to create the assistant (with a key and a signature) and the ordinary user through the real user manager, logged in as the administrator, confirm with OK, and then check what reloads from disk.

Right now the test fills `Gbl.users` itself. It creates a `User` with rank -2, `idxOwner` 0 and a three-byte signature, and another with rank 3 and `idxOwner` 1. It calls `MakeKey`/`MakeKet` for each, then `Gbl.SaveUsers()`. Nothing in `U2000on.UsersFm` runs. The test only proves that a list shaped the way I think the form shapes it survives a save and a reload. The form's own field handling, rank choice, level parsing, owner assignment and OK path go unchecked.

So I'll open a real `UsersFm` with `ShowDialog(admin)`, which presumably makes the administrator the logged-in owner. I'll drive it with the `Drive`/`Find` style helpers the test class probably already has, running each step while the dialog is modal. A small lambda sets `tbName`, picks the rank in `cbRank` using the localized `Txts.OnMain.rkAssist`/`rkUser` strings, fills `tbLevel` and `tbKey`, puts the signature bytes in `pbSign.Tag`, and clicks `btnUser`. The assistant gets an empty level; the user gets "3". The last step clicks `btnOK`, and I assert the dialog returns `DialogResult.OK`. I could instead call some internal save method on the form. But driving the controls is what actually covers the wiring the user depends on, so I'd rather not add a test-only entry point.

Going through the form changes one expectation. The hand-built version made u3 owned by the assistant. Both entries are now created while the administrator is logged in, so both should be owned by `Gbl.users[0]`, and u3's `UI.owName` should read "admin" instead of the assistant's name. I'm dropping the `UI.name` check, which adds little. The user is given an empty byte array as its signature, and that edge needs pinning: after reload `sign` should be empty rather than null or missing.

The reload checks that stay are these: the names and ranks come back in tree order, the admin has no owner, the assistant's `KeyText` is "k2" and its signature is intact, and the user's key equals `User.MakeKey("u3", "k3")`. Together they confirm the form saves what the manager shows.